The Initialize-Vcf* model cmdlets, including Initialize-VcfTelemetryAcceptorSpec, declare their verb through a class that has no Initialize member, so the project fails to build. The declarations should compile again without changing the cmdlet names users already type.

The Cmdlet attribute on InitializeVcfTelemetryAcceptorSpec takes VerbsCommon.Initialize. In PowerShell, Initialize is one of the data verbs, so it belongs to VerbsData, and VerbsCommon has no such field. The attribute therefore does not resolve. The same mistake appears on the other Initialize-Vcf* cmdlets, such as VmNic, VpcSpec, HostSpec and RestoreSpec, and probably on further ones too. Each needs the same one-token fix.

I could hard-code the string "Initialize" instead. Using VerbsData.Initialize keeps the approved-verb constant, which is what the rest of the attribute style expects. Both produce the same verb text, so the cmdlet name Initialize-VcfTelemetryAcceptorSpec, ConfirmImpact.None and the OutputType stay as they are. The namespace already imports System.Management.Automation, or VerbsCommon would never have been the intent, but I still need to check that each file compiles. I should also search the whole project for any leftover VerbsCommon.Initialize. A test should import the module and confirm that Get-Command finds every Initialize-Vcf* cmdlet with verb Initialize and raises no unapproved-verb warning.